When the ACL service behind single sign-on cannot be reached, the access check throws an exception and the page fails. It should instead fall back to its -100 result, so the page shows the friendly network/configuration error message to the user.

The access check already sets bResult to -100 in its catch block. It then rethrows a new Exception built from the message and inner exception, so the -100 is never returned. A caller that already maps -100 to "对不起！网络连接异常或您的配置存在问题。" never gets the chance to show it. The fix is to drop the rethrow and let the method return -100. I could wrap the call at each caller instead, but the catch already computes the sentinel, so the rethrow is the real defect. Dropping it means the exception detail is no longer surfaced. The unused ex variable goes away too.

To test this, I am adding an application to the test host, mounted at /sddown and pointing to an sd-down folder. Its configuration probably points the ACL service at an address that is unreachable. The test requests /sddown/Default.aspx with a valid __SDIAMS-Passport__ cookie. It asserts that the response body is exactly the -100 message, not an error page.